In BtnLabelSpecimen_Click, the local names value and value1 say nothing about what they hold. Give them names that make clear they are the chosen template id, so the handler is easier to read. How it behaves must stay exactly as it is today.

The handler reads styleEditItem.EditValue. When that is an int, it copies it into a local and awaits PathologyTemplateForm2.CreateAsync with it. It then shows the form through WinFormsHelpers.ShowDialogTracked. Any other value, null included, makes it return early, as the comment says. The pattern variable is called value1 and the outer local is value, and a reader has to trace the code to see they are the template id passed to CreateAsync. I'm renaming the local to templateId and the pattern variable to selectedTemplateId. That keeps the two distinct, since C# won't let the pattern variable share the local's name in the same scope.

I could collapse the pattern match straight into the CreateAsync call. But this is only meant to be a rename, so I'm keeping the existing structure and the early return unchanged. Both names are local to the method, so no other code in this file should reference them. Behaviour doesn't change, so no new test is needed. A check that a non-int EditValue opens no dialog would still be worth having.